When a REST client sends an SDT in which a collection member is null or absent, the REST interface setter crashes. In this file that is the document-temporaries and document-temporary-items members. A missing collection should be ignored and deserialization should go on. The same holds for every generated REST wrapper with collection setters.

In the REST interface classes, each collection property setter calls value.LoadCollection on the wrapped SDT's collection, for example sdt.gxTpr_Sdtdocumentotemporarios and sdt.gxTpr_Sdtdocumentotemporarioitens. When the JSON deserializer assigns null because the client sent null, value is null and the call throws a NullReferenceException. The whole request then fails. The comment in the first setter already admits this. I will guard each setter so that a null value is skipped, and I will rewrite the comment to say that null is ignored. The alternative would be to clear the target collection on null, but then null and "empty" would mean the same thing, and leaving the existing collection alone is less surprising.

This pattern repeats across many REST interface files, so every collection setter gets the same one-line guard. A test should deserialize a payload with a null collection and check that nothing throws, that the collection is left as it was, and that a non-null payload still loads its items.